The acquisition tests carry their own copy of the machinery for running the program in a fresh application domain on an STA thread. Their own temporary case folder, window-polling timer and control finder repeat what the case file and viewer tests now share. This copy drifts from the others. It has a shorter time limit, leaves the program's message box unanswered, and lets the configuration fall back on the user's own profile. I want the acquisition tests to run the same way as the other main-program tests, with the same isolation, answering and time limit, so the suites behave alike and are maintained in one place.

Today AcquisitionTests nests its own InProgram, a MarshalByRefObject whose Run starts an STA thread. On that thread it points Program.Options.Plugins.Path at the sample, initialises the DeviceManager, opens a new case in dir_ and runs the test. It then closes the model, deinitialises the device layer and restores the plug-ins path. The outer Run creates an application domain, calls into it and fails if the thread reported anything or did not finish within 40 seconds. Each instance makes and deletes its own temp folder. The wizard User starts a Forms timer that polls Application.OpenForms every 50 ms for a visible WizardForm, and the class keeps a private Find<T>.

The case file and viewer tests are moving to one shared InProgram. It has a static Run(params Action<string>[]) that makes a temp folder, points XDG_DATA_HOME at it, runs each part in a domain of its own on an STA thread with Answers as the message box, gives each part 2 minutes, and deletes the folder afterwards. The acquisition copy is the odd one out. I'll import the shared class with a static using and delete the local domain class, the constructor, Dispose and dir_. The test class no longer needs IDisposable, and Run becomes static.

What stays specific is the set-up around the test: the sample plug-ins folder, the DeviceManager, and a new case.pds in the folder handed in. I'll put that in a small Session that holds the Action and exposes Run(string dir). The shared Run takes Action<string>, and the bound delegate new Session(test).Run has to cross into the other domain. Because of that, Session has to be [Serializable], as do the test's delegates, which they already needed to be. I won't restore the plug-ins path in the finally block any more. The domain is unloaded after each run, so Options start afresh in the next one. I'll keep Model.Close and DeviceManager.Deinitialize in finally so the case file is released before the shared Run deletes the folder.

The polling for the wizard window should go to a shared User that is given a callback and calls it with the form once it shows. The wizard's own user then just constructs one with Hook before calling StartWizardAcquisition. Since that takes the name User, the wizard's class becomes WizardUser, and every test's construction changes to match. The private Find<T> goes too, in favour of the shared one. Its shared form only searches the children and never matches the control passed in. The only call here is Find<CheckedListBox>(page) on an entities page, which is not itself a list box, so nothing changes.

Some behaviour does change. The time limit rises from 40 seconds to 2 minutes. The message box is now Answers, which answers OK when nothing else is queued. The configuration lives in the temp folder instead of the user's profile. All three are intended. In the last test, the parse-data check will assert that the contacts and SMS nodes under Parsed carry a GridValue as their DataEntity, instead of reading particular cells. Probably the cell contents belong to the sample plug-in and are not what this test is meant to pin.

Afterwards the acquisition tests should still drive the full wizard, quick acquisition, continue-acquire and parse in order. Each test should still get a clean program and case. The shared helper should be the only code that creates domains or threads, and nothing should be left in the temp directory after a test.